The service-password panel's tests still read the "SERVICE_MODE" item after entering a password. The unlock is meant to be tracked as the DTM's access level, so the tests should check "ACCESS_LEVEL". It is 0 after a wrong password and 1 after a valid one.

This test opens "DTMPassword" and enters "wrong" in tbx_ServicePassword, then clicks btn_ApplyPasswd and expects "0". It then enters "cdf" and expects "1". The item it reads is "SERVICE_MODE". The unlock state now probably lives in the "ACCESS_LEVEL" item, so the assertions have to read that item. Keeping both item names would leave two sources for the same state.

The GUI tests for the same window move to "ACCESS_LEVEL" in the same way. The simulation tests for Simulation_PB and Simulation_TB now set "ACCESS_LEVEL" to "1" before opening, which suggests those panels depend on it. Any remaining "SERVICE_MODE" references in the project still need a look. This test should keep pinning down both sides of the check: a wrong password leaves the level at "0", and "cdf" raises it to "1". It should also keep the two exact messages in order.